Taking screenshots over and over makes the program hold more and more memory and graphics handles, and a few paths fail outright. An Alt+Print Screen window capture that gets no picture back from the clipboard leaves no picture, so the next capture, or putting the result on the clipboard, crashes. A freehand selection left with nothing selected (Escape, or a bare click) has the same trouble. After an email is sent, the attached picture file stays locked until the program ends. Captures should be repeatable for as long as the program runs, and sent files should be released.

Each capture handler in the main form assigns a freshly resized picture to picPrev.Image and never frees the one it replaces, so every capture leaves a bitmap behind. The window capture sends Alt+Print Screen, disposes m_Bitmap without a check and then takes Clipboard.GetImage(), which returns null when nothing answers. After one such capture, the next call disposes a null m_Bitmap and throws. The full screen helper creates a Graphics for CopyFromScreen and never disposes it. The area selection sets m_Bitmap as the BackgroundImage of a new frmScreen, shows it and then replaces m_Bitmap with Global.g_MyRect.GetCroppedBitmap(). Neither the form nor the old capture is freed, and the result goes straight to Clipboard.SetImage even when it is null. SendMail never disposes the message, its attachments or the client, so the attachment keeps the saved file open.

The fix is to release each object where its owner lets go of it, not to move ownership around. Before picPrev.Image is replaced, the old image is disposed if there is one. m_Bitmap is disposed only when it is not null. The Graphics goes in a using block. The crop step needs more care. g_MyRect holds on to its source capture after a selection, until the next selection replaces it, so I may dispose Crop.BackgroundImage only when it is not the bitmap that g_MyRect holds. After that the form itself is disposed. Clipboard.SetImage is called only when a picture came back. For mail, a finally block disposes the attachments, the message and the client. That way the file is closed also when the send fails and the catch rethrows. message and client probably need to be declared outside the try for this, which needs a look.

Other places need the same null checks. Exit, Edit and Print touch m_Bitmap, and the registry keys opened for the autostart setting should be closed. I also still need to check that ResizeImage copes with a null source, because the window capture now passes one through.

The tests should pin down two things. Two window captures in a row with an empty clipboard must leave m_Bitmap null, keep the form visible and not throw. Exit must still end the program when no picture is left.